Re-adding or updating a media file that already exists in a capsule sometimes fails. It also leaves the capsule without any metadata entry for that media. Updating existing media should replace its metadata entry cleanly and never drop it part-way through.

When the code finds existing metadata that matches, it deletes the temporary file under TMP_MEDIA_DIRECTORY. It then removes eachGuid from cps.MediaMetaData right there, inside the search loop, and keeps mm as mediaData along with the guid. If that loop probably enumerates cps.MediaMetaData itself, removing an entry during the loop modifies the collection while it is being enumerated, which can throw. Even without that, the entry is already gone while the code goes on to call BoardServerInterface.AddMedia. If anything in between fails, the capsule is left with no metadata for that guid.

So I will stop removing the entry in the loop. Instead, I remove guid just before cps.MediaMetaData.Add(guid, mediaData). Remove and Add then sit together once the server call has been made. For a brand-new guid, Remove on a dictionary simply returns false, so that path behaves as before. A test should re-add an existing media file and check two things: no exception is raised, and exactly one metadata entry for that guid remains, with an updated LastModified.